Several test classes have to seed stored forms (assessments, ROTLs, referrals) into the app's local database in the shape the app leaves them after saving, where the form JSON carries the form's own id. Today that helper is a static method on the assessment tests, and the referral tests reach across into that class to use it. This couples unrelated test classes, and the seeding logic ends up hard to find. I want form seeding to be a shared part of the test app host that any test can call directly on the running app, with the behaviour unchanged.

Right now `AssessmentTests.Seed(app, type, dto, edited)` builds a `Form` with `FormJson = "{}"`, the creation date taken from the edited date's day, `UpdatedDate = edited` and `CompletionStatus = "Complete"`. It saves the form once to get an id, writes that id back into the DTO, serialises the DTO into `FormJson` by its runtime type, saves again and returns the id. The `RotlTests` calls are unqualified and so probably resolve through a static import of `AssessmentTests`. `ReferralTests` calls `AssessmentTests.Seed` explicitly. The helper only touches `app.Db`. That makes it a property of the host, not of assessments.

I'm moving it onto `AppHost` as an instance method, `SeedAsync(type, dto, edited)`, and it uses `Db` directly. The body stays the same, including the two saves, so the JSON still holds the form id. Rows stay ordered by `UpdatedDate`, and ROTLs can still point at a local assessment by the id that comes back. `AppHost` now needs `System.Text.Json` and the models namespace for `IHasIdProperty`. I considered a shared static test-helpers class, but `AppHost` is already where tests get `Db`, `FormsAsync` and navigation, so a method there reads naturally as `app.SeedAsync(...)`. The `Su`, `Assessment` and `ServerForms` helpers stay in `AssessmentTests` because they are still used as they are.

Every call site in the assessment, ROTL and referral tests has to switch to `app.SeedAsync`. Nothing may still refer to the old `Seed`, or the build fails. No new test is needed. The existing ones already check the ordering by edit date, reopening a seeded form, and the assessment options offered to a ROTL, so they cover whether the moved helper still behaves the same.